With imperial units selected, the Stage 1 speed in the machine-aging axes grid is shown and entered in the wrong unit. Linear-axis speeds stay in mm/min, and only axes of type 1 get converted. Stage 1 should follow the same rule as the other aging fields, so that operators see consistent, correct values.

Today the Stage1Speed getter converts the stored metric speed through UnitService.MetricToSLU with "mm/min" and rounds it to 4 decimals. It does this only when UnitService.UnitSystem casts to 1 and the axis Type casts to 1. The setter runs MetricFromSLU under the same test. The other aging fields convert only when the axis type is not 1. That covers the position field using "mm" and Stage2Speed using "mm/min". So Stage 1 has its axis-type check inverted. Type 1 is probably the rotary kind, which should not get a linear-length conversion.

The fix is to flip the comparison to != 1 in both the getter and the setter. The comments require the two to match, or a value that is shown and then written back would not round-trip to metric. I keep the int cast on UnitSystem as it stands and change only the axis test.

A test should use imperial units and check two things. A type-1 axis should show its raw Stage1Speed. A non-type-1 axis should show the converted, rounded value, and writing that value back should restore the stored metric speed.